The line load component takes only one line per solve. To load several members, users must run one component per line or let Grasshopper iterate over it. It should accept a whole list of lines at once and apply the same force and indexes to each line.

Input 0 of the line load component is registered with GH_ParamAccess.item. SolveInstance already reads it with DA.GetDataList into a lines list. A comment says that because of item access the list holds at most one line per solve. The reading code is already written for many lines, but the registration holds it to one. Grasshopper then repeats the solve for each line, so each solve gives a separate result and not one combined load.

The smallest fix is to change the registration to list access. I am not rewriting the solve to loop over items, because the body already expects a list. The stale comment has to go. The force and index inputs stay as item access, so one vector applies to every line. I still need to check that the rest of the solve builds a load for each line, not only for the first. A test should feed two or more lines and check that loads come out for all of them. It should also cover the early return when no lines are given.